In the enhancement popup's quantity controls, the input-change, minus and plus handlers all hold the chosen step count in a local called `num`. The name doesn't say what the number is, and the same value goes by a different name elsewhere, since `GetUseNum()` reads it back. That makes these handlers slower to read and easier to misread. The handlers should be tidied so the value is clearly named as the use count they work on. Nothing a player sees should change: clamping, fallback and slider positions stay exactly as they are.

All three handlers compute a step count and push it into `_quantitySlider`. `OnChange_Input` parses `_quantityInput.value`. If `int.Parse` throws, it falls back to `PublicUIMethod.SliderCountFrom1` on the current slider value. It then clamps the count to 1..`GetDivNum()`, writing the clamped text back to the field, and sets the slider through `SliderValueFrom1`. `OnClick_Minus` takes `Math.Max(1, GetUseNum() - 1)` and snaps the slider to 0f when the result is 1. `OnClick_Plus` takes `Math.Min(5, GetUseNum() + 1)`. The only problem is that the generic `num` hides that this is the use count, the same quantity `GetUseNum()` returns.

I'll rename the local to `useNum` in `OnChange_Input` and `OnClick_Minus`, so it matches `GetUseNum()`. In `OnClick_Plus` the local is used once, right away, so I'll inline the `Math.Min` expression into the `SliderValueFrom1` call rather than rename it. The existing comment about the cap of 5 stays where it is. I'm leaving every comparison, constant and call untouched. That includes the `< 1` and `> GetDivNum()` branches, the 0f special case and the exception fallback, so no behaviour changes. Nothing else in the file should need to follow, because the name is local to each method.

Since this is meant to be a no-op, tests should pin the current behaviour. With 3 steps, typing 9 should set the field and slider to 3. Typing 0 or a negative number should give "1". Empty or non-numeric text should keep the slider's current step. Minus from step 2 should put the slider at 0f and not go lower. Plus should still cap at `Math.Min(5, GetUseNum() + 1)`, exactly as before.